Several test classes start a level in their own copy of the same steps: set PP_CurrentLevel, start GamePlay, wait 30 frames, take the first player. PickupTests even reaches into PlayerTests for this. Starting a level should be shared test-harness behaviour, kept in one place.

Today PlayerTests has an internal Begin(int level) that sets PP_CurrentLevel through EPP, calls Play.Start("GamePlay"), runs "wait 30" and returns MainController's PlayerOneController. PickupTests borrows it as PlayerTests.Begin. CameraTests, EnemyTests and BossTests each inline the same sequence with their own extra prefs. I will move this onto the Play helper class next to Start, as a public Level(int level) that returns the first player. I will use EPP inside Play, so I need the Rcon namespace there. The doc comment says the steps mirror LevelSelectMenu, which probably deserves a check.

The callers then switch over. EnemyTests used Play.Find<PlayerController>() rather than PlayerOneController, so it should get the same player, but only in single-player. BossTests merged "mouse 245 320" into the wait call, so it now issues it as a separate Do after Level. Prefs like PP_CurrentRespawn must still be set before the call. The existing tests already pin this behaviour down.